The deal pledge/unpledge service cannot be hosted in the shared back-end host alongside the other services. Its data-access code still asks the database factory for the sales-dealer connection type and pulls in common and error-handler libraries, and related contract files reference versioned core libraries. The host does not provide or resolve any of these. The service should build and run against the host's common database, with every pledge, unpledge, suspend, unsuspend, detail and tranche-search operation behaving exactly as before. It should also be covered by tests that exercise it through the host.

Every method in this DB provider class starts the same way: it sets `ObjCon` by calling `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...)` with `PELRORIO_DB_FACTORY.DBTyp_SALESDEALER`. That covers the detail reads (`DB_Get_Pledge_Details`, `DB_Get_Suspend_Details`, `DB_Get_Certificate_Details`, `DB_Get_UnPledge_Details`, `DB_Get_UnSuspend_Details`, `DB_Get_Details`, `DB_Get_Entity_Details`), the writes (`DB_DealPledge`, `DB_Deal_UnPledge`, `DB_DealSuspend`, `DB_DealUnSuspend`) and `DB_build_Tranche_Deals_sql`. After that the methods build their parameter arrays and run their SQL. The file also imports `PelroRio.NDLib.Common` and `PelroRio.NDLib.ErrorHandler`.

The sales-dealer type constant belongs to the old arrangement, where each service picked its own typed connection. In the shared host, the services are meant to resolve one common database by name. My plan is to pass `DBN.CommonDBName` to `GetAccessor` in all twelve places. I still need to confirm where `DBN` is declared and that `GetAccessor` takes a name in that form. The `using` for `PelroRio.SVCLib.Core.DB` stays, which probably covers the factory.

I considered an alternative. I could map `DBTyp_SALESDEALER` onto the common database inside the factory and leave this file untouched. But that hides the choice in shared code and keeps the constant alive for every other service. Naming the common database at each call site is explicit and matches how the host is meant to be used. Because the calls are identical one-liners, changing them uniformly carries little risk. The risk is missing one, so I will search the file for any remaining `DBTyp_` references once I'm done.

The two NDLib `using` lines can only go if nothing in the file still uses a type from them. Error-handler logging in the catch blocks and common helpers are the likely users, so I need to check every catch block before deleting the imports. The neighbouring files need the same treatment. The data contract drops its V47 core, common and message imports. The service implementation drops `PelroRio.Service.Common.ServiceContract` and the Temenos headers namespace. The service contract interface drops the V47 data contract import. Each of those also needs a check that no attribute or base type depended on them.

Some of the SQL qualifies tables with a bare `..`, for example the insert into `tranche_pledge_details` and the log table. Those statements depend on the connection's default database, so the common database has to be the one where those tables live. Beyond that, the behaviour of each method, including its branching on pledge mode, should stay the same.

The tests should call the service over SOAP through the host and inspect the SQL it issues. `Get_Pledge_Details` should map seeded `Note_Deals` rows for the requested deal. It should return nothing for an unknown deal number, and its SQL should filter on `ND.Note_Deal_Id=@DealNo`. `DealPledge` in `PLEDGE` mode should insert when no pledge row exists, setting `Collateralised_YN` and writing the details and log tables. When a row already exists, it should update it and clear `PD_UNPLEDGED_BY`. The `updrem` mode should touch only the remarks log and never `Collateralised_YN`. The suspend, unsuspend and unpledge paths deserve similar checks, so that no method is left pointing at the wrong connection.